The car damage script is hard to read. In the deformation loop, the horizontal vector that mesh vertices get pulled toward is called `dirRos`, and its Russian comment says it points from the car to the vertex, but it actually points from the vertex to the car's centre. In the part-restore code, the nearest-vertex index and the part's local position are named `v` and `V3`. I want these names and that comment to say what the values really are, with damage and restore behaviour unchanged, so the next person tuning `impactDirManipulator` or the restore threshold isn't misled.

Here is what the code does now. For each vertex in range, the deformation loop builds `vector` from `originPos` to the vertex in world space. It also builds `dirRos` as `transform.position` minus the vertex's world position, with y set to zero. That vector points from the vertex toward the car's horizontal centre, which is what the English comment about `impactDirManipulator` says. The inline Russian comment claims the opposite direction, from the car to the vertex. `Vector3.Slerp(vector, dirRos, impactDirManipulator)` blends between the two. So the name is opaque and the comment is backwards, and anyone reasoning about the blend from that comment gets the sign wrong.

In the restore path, `V3` is the part's position converted into `meshfilters[0]`'s local space. `v` is the index of the vertex with the smallest summed per-axis distance below 1000. The part only comes back when `colors[v].r > 220`. Neither name says any of this.

I'm going to rename `dirRos` to `toCentre` and rewrite its comment to say it runs from the vertex to the car centre. I'll rename `V3` to `partPos` and `v` to `nearest`. I'm deliberately not touching the logic. The Manhattan distance, the 1000 starting value, the 220 threshold, the Slerp blend and the y zeroing all stay exactly as they are. Changing any of them would alter how cars dent and repair, and that is a separate decision from making the code legible. All of these are locals inside their methods, so nothing else in the project should refer to them.

This is part of the same naming cleanup elsewhere in the project. That includes fixing `BrakeMe` to `BreakMe` in the breakable part class, renaming `SqrMagnitudeXZ` to `DistanceXZ` where it really returns |dx|+|dz|, and fixing the `mTranform` typo. The private or method-local ones only need their own file updated. Any prefab or scene reference by string is worth a quick search, though probably there is none for these.

Since this is purely renaming, what a test should pin down is that behaviour is identical. The project must compile. A given impact should produce the same vertex offsets as before. A detached part should reappear only once the vertex nearest to it has a red channel above 220.